Several comments and XML doc summaries in the quasi-identifier code show garbled punctuation. Where an ellipsis or an em dash belongs, readers see odd multi-character sequences, and these also appear in IntelliSense tooltips for `QuasiIdentifiers.Is`. The text should read cleanly again, with real ellipses and em dashes and no change in meaning, and any other files with the same damage should be cleaned up too.

The class summary, the comment about one hint per column, the comment on "mjestorodjenja", and the summary of `Is` all contain sequences like "‚Ä¶" and "‚ÄĒ". Each one sits exactly where an ellipsis or an em dash makes sense. This looks like UTF-8 text that was read in a single-byte encoding and saved back, probably Mac Roman. The mangling is not in the code, so behaviour is unaffected. It does make the docs look broken, and because `Is` carries an XML summary, the damage surfaces in tooltips and any generated docs. I will put the intended characters back, "…" and "—", and save the file as UTF-8. I could instead swap them for ASCII such as "..." and "--", but the rest of the prose already uses typographic punctuation, so restoring the real characters keeps it consistent.

The regex patterns, such as `PostcodeName` and `CityName`, and the body of `Is` must not change by a single character, since they drive detection. The same round-trip probably hit other files, so I will search the repository for the telltale sequences and fix every match the same way. A small test or CI check could fail when a source file contains these sequences, to catch a regression. Existing detection tests should pass unchanged.